When a selection item's contents are copied onto another item, the main text carries over but the two sub-text labels come out empty. This happens for both selectable and unselectable items. Copied items should show the same sub-texts as their source, so menus that reuse or duplicate items don't lose that secondary information.

In the copy routine, the switch on source.State handles Selectable and Unselectable by calling SetStateSelectable or SetStateUnselectable on the destination. Each call passes the source's _number, _subNumber and _itemText.text, then null for the remaining four arguments. The two arguments right after the item text are the sub-text slots, probably. Passing null there drops whatever _subTextA and _subTextB held, so the copy looks different from the original. The fix is to read source._subTextA.text and source._subTextB.text into those two slots in both cases.

I'm leaving the last two nulls alone. Their meaning isn't clear from this routine, and I won't guess at it. I also need to check that _subTextA and _subTextB are always assigned on items that use this path. Otherwise dereferencing .text would throw where passing null didn't. The Empty case is unaffected. A test should copy an item with both sub-texts set, in each of the two states, and assert the destination's sub-texts match the source's.